The variable names in GetFingerPrint are misleading and partly in Portuguese. The query string is called queryUSB even though it looks for fingerprint drivers. The collection is gerencia and each item is recurso. This reads like code copied from the USB routine, which makes the method harder to follow and easier to mis-edit. I want the names to say what the method actually handles, in English like the rest of the code. The method's behaviour and output must not change.

GetFingerPrint runs a WMI query against Win32_PnPSignedDriver, filtered on DeviceName like '%Finger%'. For each match it builds a dictionary from Caption, Manufacturer, DriverName, DriverProviderName and DriverVersion. DeviceVersion, USBVersion and USBDeviceSpeed are left empty. The query string is named queryUSB, the collection gerencia and the loop variable recurso. Those names probably came along with a copy of the USB controller routine. They suggest a USB query where there is none, and they mix Portuguese into otherwise English identifiers.

This is a rename only. The query becomes queryFingerPrint, the collection becomes collection and the loop item becomes device, which describes a signed driver entry better than something generic. I'm using the same vocabulary I'm applying in the sibling methods, where gerencia and recurso become collection and controller and atrr becomes attr. That keeps the codebase consistent.

The query text and the namespace stay the same. Every dictionary key and every WMI property read stays the same, including the empty version and speed fields. Output is therefore identical. The variables are all locals, so nothing outside the method can depend on them. I'll still search the project for other uses of gerencia or recurso so the cleanup is complete. A test would pin the dictionary keys and their sources. Since WMI results depend on the machine, comparing the output before and after on the same machine is the practical check. I'm leaving the region names in Portuguese alone for now.